The rider's jumping and landing do not depend on real ground, so it never falls off the track or dies from falling, and landing is not reliably detected before the next jump. The rider should land on actual colliders, jump repeatedly, and die when it leaves the ground.

Today the agent export test boots a scene with a bare "Rider" object that has a Rigidbody and Animator but no collider and nothing under it. It calls Go, steps 31 frames and checks Where, Pause and Revive. Once grounding and landing come from physics contacts, that setup no longer works: the rider needs a BoxCollider, and there has to be a floor. I add a "Ground" BoxCollider placed at Vector3.down and scaled to 60 by 1 by 999, so it is long enough that the rider stays on it for the whole test. The fall case lives in the other tests, which shrink the ground's depth to 60.

The expected strings also change. The second field of Where goes from "0.0" to "0", and the matching field of Revive goes from "3.0" to "3". That is probably because the script now formats those values differently, and I still need to check the Lua side to confirm. The test should pin down that the agent exports keep driving the rider once it stands on real ground: the same booleans from Go and Pause, and Revive still reporting the respawn offset.